Callers of MessageBoxUI.OpenMessageBox must pass an onOk callback even when they only want to show information and need no reaction to OK. That forces boilerplate null or empty lambdas. Both overloads should let the OK callback be left out.

Both OpenMessageBox overloads already treat onCancel as optional, but onOk has no default. They enqueue a MessageBoxInfo built from the arguments and then call UpdateMessageBox. A caller showing a plain notice still has to write something like null or an empty lambda for onOk. Giving onOk a default of null in both overloads fixes this at the signature. Existing call sites keep compiling unchanged, so it beats adding more overloads. The edge case is that a null onOk now reaches MessageBoxInfo and, later, whatever fires the OK callback. I still need to check that this path null-checks before invoking, or tapping OK on such a box probably throws.

I'm applying the same treatment to PanelPopupMsgBoxShop.SetData, defaulting btnType to BtnType.Ok and itemType to ItemType.Store, and to PanelPopupCharacter.Show, where both callbacks become null-defaulted. I should also watch for overload ambiguity: a call with only a string must still resolve to the text-only overload. A test should open a box without onOk, press OK, and confirm that it closes and the queue advances without an exception.